Calling the graveyard's Remove for a card that isn't actually in that graveyard still resets the card's state. Its zone becomes InPlay, its parent is cleared and its graveyard turn record is dropped. A miss should leave the card untouched, so other zones aren't corrupted.

Right now Remove calls cards.Remove(card) and stores the result in removed. It then resets the card no matter what that result was: it sets card.zone to TargetZone.InPlay, sets ParentEntityIid to IID.Invalid, and deletes the "GraveyardAddTurn" value. If a caller passes a card that lives somewhere else, like a hand or the battlefield, or one that is already gone, its zone and parent get wiped even though this graveyard never owned it. The simplest fix is to do those three state changes only when removed is true. I'd rather do that than have callers check membership first, because the list removal result already tells us the answer.

I'm leaving the cleanup of cardsTriggeredFromGraveyard as it is. It runs whether or not the main removal succeeded, and removing a card that isn't in that list is harmless. The rest of the method still needs a look to confirm the return value is still removed.

A test should remove a card this graveyard doesn't hold and check that its zone, parent and ValueStore are unchanged and that the call returns false. A second test should check that a real removal still resets all three.